Activity request codes across the app are written as bare integers such as 100, 106, 109, 113, 116, 117, 121, 127, 128, 131 and 132. The same numbers appear separately in StartActivityForResult calls and in OnActivityResult checks, often in different classes. Nothing ties a launch to its handler, so a typo or a reused number fails without any error. Comments have to explain what each number means. Each code should have one named definition that every caller and every handler uses. Behaviour must not change.

In this activity, OnActivityResult branches on literal request codes. 100 is the login launched from the shop path, and this file starts it with StartActivityForResult(intent, 100). The other branches are 121 for the delivery pass, 117 for checkout, 131 for shop-from-order, 127 for the HPF screen (which reinitialises payments), and 128 for card.io data. Other activities use the same numbers for related flows. One launches with 127 and reloads payments on 127. Others use 100 and 109 for logins, 106 for login from search, 116 for refine, 132 for product detail, and 113 for add-to-cart after login. Their comments ("Request 100 routes…", "Shares request 109…") exist only because the numbers explain nothing. A sender and a receiver can silently disagree.

My plan is to give each of these codes one named constant on a shared constants class. For 113, I'll probably reuse the existing HelperMethods.Request_Code_Login_From_AddToCart rather than define it twice, but first I need to confirm that it equals 113. Every launch site and every comparison then switches to the name. Per-activity private constants would still let two activities drift apart on a shared flow such as login-from-shop, and an enum would need casts at every int boundary, so shared int constants fit better. The new constants have to keep the current values exactly. Android returns whatever int the caller passed in, and any activity I miss that still uses a literal has to keep matching.

I'll search the whole project for the remaining literals, including launches in fragments and in other classes, and not only the handlers. The comments that mention raw numbers should probably also be updated. A test should check that each named constant equals its old literal. It should also check that distinct flows handled inside the same OnActivityResult keep distinct values, so the branch order in this method still routes each result to the same place.